With the ring hands, pressing two movement keys at once, such as W plus A, stops the "Run" animation because the opposite axes cancel out. Diagonal movement should run like any other movement. Separately, turning the ring off during its first second should not let the invisible look switch on afterwards.

Update adds the Vertical and Horizontal axes and checks the sum against 0. Any diagonal where one axis is positive and the other negative, like W plus A, sums to 0, so "Run" does not play even though the player is moving. The fix is to treat the hands as moving when either axis is nonzero. That matches what the other hand scripts are moving to. The guard that waits for "ColocaAnel" to finish stays as it is, so moving still does not cut off the ring animation.

SetOn schedules FicaInvisivel one second later with Invoke. If SetOff runs inside that second, it calls FicaVisivel, but the pending invoke then fires and makes the player invisible while ativado is false. SetOff therefore needs to cancel the pending FicaInvisivel before it restores visibility, and the comment in SetOn should say the pending call is cancelled. Tests should pin down two cases: opposing diagonal input plays "Run", and SetOff within one second leaves the player visible.